The module's Authorization property fetches the licence record again on every access, so one page render can read it many times. After the module activates remotely, later reads in the same request do not see the freshly returned record. The record should be read once per control and reflect a new activation straight away. Separately, loading a single package's SkinDB.xml should follow the same rules as listing packages, and return an empty descriptor when the file is missing or names no package.

Right now the Authorization getter calls ViewManagerAuthentication on every access. Markup and code-behind probably touch it many times per render, so each touch repeats the same work. RemoteAuthentication calls Licensing.Activate and throws away its return value, so anything reading Authorization afterwards in the same request goes back through the lookup. I will add a private _Authorization field, fill it lazily with the null-coalescing pattern in the getter, and have RemoteAuthentication store the result of Activate in that field. If Activate returns null, the next read falls back to ViewManagerAuthentication, which is reasonable. The field lives on the control instance, so it only lasts for one request, and nothing is shared across users.

XmlDB currently maps the SkinDB.xml path itself and checks File.Exists. It then deserialises through XmlFormat and falls back to a new XmlDBEntity. The code that enumerates packages probably goes through ConvertTo.GetXmlDB, so a single lookup and a listing could disagree about what counts as a valid package. I will build a DirectoryInfo for the package folder, pass it as a one-element array to ConvertTo.GetXmlDB, and take FirstOrDefault, keeping the empty-entity fallback. I still need to confirm that GetXmlDB tolerates a folder that does not exist, and what it skips, such as a descriptor without a package name. The summary comment should say that too.

Tests should pin down three things. Repeated reads of Authorization call the lookup once. After RemoteAuthentication, reads return the activated record. XmlDB returns an empty entity both for a missing folder and for a descriptor that names no package.